The dialogue typing code in the Shout class repeats bare numbers. The letter rate of 50 appears in both the progress update and the animation-frame conversion, and the babble spacing of 4 appears in both the lastBabble initialiser and the babble check. A local called `text` also holds a character voice name. Give each of these one named value and clear names so tuning stays consistent. The behaviour should stay exactly the same.

Right now progress grows by g.dt * 50.0 each update, and the animation frame is progress * 12.0 / 50.0. A babble plays when progress is still within the tag-stripped text length and is greater than lastBabble + 4.0. lastBabble starts at -4.0 so that the first letter already passes that check. These are the same two quantities written in four places. If someone changes the typing speed in one place only, the mouth animation falls out of step with the text, and the doc comment tying the -4 start to the interval just trusts that the numbers match. I'll add LETTERS_PER_SECOND and BABBLE_INTERVAL_LETTERS as constants on the class, so lastBabble can be initialised from -BABBLE_INTERVAL_LETTERS in its field initialiser. I'll keep the frame rate of 12 inline because it only appears once. I'll also rename the local `text` to `voice`, since it holds who or "periBaby" and not dialogue text.

The values and the comparisons stay the same (<= on length, > on the babble threshold), so timing should not change. I should grep for other uses of 50 or 4 that mean these same things, and probably check whether anything else reads or resets lastBabble. A test should pin the frame value for 25 letters (6) and the number of babbles over a fixed line.